Nothing checks what the system reports as a yearly accrual for a rate that accrues once a month, counted from each employee's seniority date. The leave-plan test covers per-accrual amounts and available balances, but not the annualized figures. Those figures appear both in the rate summaries and in the per-employee yearly accrual table. An 8-hour monthly rate should show 96 hours a year in both places, matching the person's leave totals. A wrong multiplier would otherwise go unnoticed.

The test inserts a leave rate through LeaveRates.Insert with 8 * 3600 seconds per accrual, and the seventh argument is currently 16. It then checks GetAvailableLeave and that SummarizeAccruedLeaveForType returns 8 * 3600 as RateSeconds for both employees. It never looks at AnnualizedRateSeconds or at the table from SummarizeAccrualAsTable. The yearly number is what users compare against the person's leave totals, and it depends on how the schedule is turned into accruals per year.

I want the rate to accrue once a month from the seniority date. So I am changing that seventh schedule argument to 139280, which I expect encodes monthly accrual anchored on seniority. The exact encoding is worth double-checking against how LeaveRates reads it. The existing assertions on RateSeconds and available leave should be unaffected, because the per-accrual amount stays 8 hours. Still, I need to confirm that the balance after three accruals still matches under the new schedule, since the test asserts 3 * 8 * 3600. The employees were hired at the plan's start, so the seniority anchor and the plan start coincide, and I am not testing an offset anchor here.

The test should pin down 96 * 3600 seconds for both employees on AnnualizedRateSeconds. It should also pin down 96 in each employee's row of the SummarizeAccrualAsTable result. I find the row by RowID and read the column named by LeaveTypes.GetNameFromTypeID, converting to decimal because that column is in hours. Checking both surfaces keeps the summary and the table from drifting apart.